Several identifiers in the TR30Viewer code are misspelled, and that makes the code harder to read and search. The text-measuring helper is spelled "MeasureTextWith" when it means width. The print form exposes its selected print type as "PrintTyep". The print dialog method is "ShowPrintDaialog". Some menu items are also named with typos such as "Evnet" and "Comement". I want these names spelled correctly everywhere they are declared and used. Behaviour must not change at all: printing, page selection, and font shrinking in the digital grid and unit labels should work exactly as before.

In this file, the font-fitting loops call a private helper, MeasureTextWith(string, float). It draws into a scratch bitmap to measure text width. The digital grid cell loop and the label_unit1 loop both step the font size down until the text fits. The print setup code reads form_print.PrintTyep in three places: the switch that picks start and sample count, the check for PRINT_TYPE_CURRENT_PAGE, and the assignment to print_inf.type. The misspelled member names are the only problem. The logic itself is fine.

I am renaming the helper to MeasureTextWidth and updating both call sites. The property on the print form becomes PrintType, and ShowPrintDaialog becomes ShowPrintDialog. Making the rename consistently across files is the only real choice here. Leaving an alias for the old spelling would keep the typo alive. The wrinkle is FormPrintEvent. It derives from FormPrint and already declares its own PrintType, which casts the base value to its own enum. Once the base property carries the same name, the derived one hides it, so it needs the `new` modifier and should read base.PrintType explicitly. Otherwise it would recurse into itself. Its ShowPrintDialog override must be renamed together with the virtual base method, and the Print and PrintEvent singletons' ShowPrintDialog methods need the same rename. I'm also fixing the stale file name in that class's comment about matching PRINT_TYPE values.

Another file has its own MeasureTextWith(ComboBox, int), and I'm renaming it the same way. The designer file renames viewEvnetToolStripMenuItem and setComementToolStripMenuItem. Their click handler names change with them, so the handler methods in the code-behind must be renamed to match, or the build breaks. Any .resx entries keyed by control name should probably be checked too.

There is no behavioural change to test beyond a clean build. A useful check is that FormPrintEvent.PrintType still returns the same enum value as the base property for each selection. The check should also confirm that the current-page branch still copies span, prot_num and event_disp from trend_conf.